SwoopAndBonk carries its own private logic for getting rid of itself once a swoop ends: return to the object pool when possible, otherwise deactivate. It should use the shared pool-or-deactivate behaviour instead, so despawning works the same as elsewhere and isn't maintained twice.

When the swoop coroutine finishes, it clears swoopRoutine, stops the trail from emitting, and calls Despawn. Despawn fetches the ObjectPoolManager through GameSingleton.Instance, treating a missing singleton as no manager. If there is a manager and a pooledObjectReference, it calls ReturnToPool. Otherwise it deactivates the GameObject. This is the generic "return or deactivate" rule, just inlined in this component. I want to call the static ObjectPoolManager.ReturnOrDeactivate with the reference and gameObject, and drop the private method.

I still need to check that ReturnOrDeactivate keeps the same guards. It must handle a null GameSingleton.Instance, a null objectPoolManager and a null pooledObjectReference, and fall back to SetActive(false) in each case, so prefabs placed without pooling don't throw. A test should pin down three cases. With a manager and a reference, the object goes back to the pool. With a manager but no reference, it is only deactivated. With no singleton at all, it is only deactivated. In every case the trail stops emitting before the object is released.